The ability target and condition code refers to card and room enums inconsistently. Some files check `None`, some check `Default` and some check `Any` for "any type", and `CardInfo` is imported as a namespace when it is a type. The code should compile and behave the same everywhere, so that the "any card type" filter works in every ability.

This target provider compares `CardType` against `CardTypes.None` to mean "consider both rooms and spells". It then checks opponents' `RoomsInHand` and `SpellsInHand` counts against ours using `Difference`. It also opens `DBMGameModel.Info.CardInfo` as a namespace. The conditions in other files already treat `CardInfo` as a type with nested enums and use `CardTypes.Any`, and the discard command uses `Default`. These can't all be right. `CardInfo` is probably a class, so a plain `using` directive on it won't do, and `using static` brings the nested enums into scope without a prefix.

I'll standardise on `Any`, which the conditions already use, and stop treating it as `None`. That way "no filter" reads clearly and matches the parameter strings that `Enum.Parse` receives. The same rename is needed for `RoomLevels` and `RoomTypes` in the adjacent-room and room-filter targets, and `Default` needs replacing in the discard command. A test should check that `Any` counts both rooms and spells, and that `Room` or `Spell` counts only its own hand.